When a COC that was created elsewhere names a matrix the signed-in account does not hold, the Apply Sample Types screen on the phone lays its rows out wrongly. The matrix row and the "Apply to Samples" button do not line up with what is actually listed. The screen should show one row per matrix it can offer, followed by the apply button.

In the apply-sample-types view model, GetItemsCount returns _sampleEvent.MatrixIds.Count() + 1, and FormItemTypeAt treats every index below the MatrixIds count as a sample-type row. The rows actually built live in SelectedSampleTypes. When the event names a matrix id the account lacks, such as 9, fewer rows exist than ids. The list then reports too many items, and the index where the button belongs is probably read as a sample-type row that has no data. I will base both the count and the index test on SelectedSampleTypes.Count, so the list follows the rows that are really there rather than the ids the server sent.

The test in GridTicksHoldEditGroupsAndApplyMatrixTypes should reproduce this. Before the phone opens, a manager posts a project named Jetty through ServerApi with matrixIds 1 and 9. After the existing Seawall steps, the test goes back and opens that other COC, probably the Jetty one at recyclerView 2. It then opens menu 7 and asserts that the screen shows both the "W Matrix" label and the "Apply to Samples" button.